Saving the transfer settings does not reliably write the four integer flags (KeepAlive, UserAbort, AbortGUI, TransferReady) as text. Depending on the runtime, the write can fail or store the wrong thing, so the flags are lost. They should always be stored as plain text that loading can read back, on every runtime the app runs on.

In clsTwainTransferData's save routine, the flags m_iKeepAlive, m_iUserAbort, m_iAbortGUI and m_iTransferReady go to rdKey.SetValue with RegistryValueKind.String. The comment there says they are meant to be REG_SZ text that Load_Registry converts back. But the values themselves are numbers, so the call relies on the registry layer to turn an Integer into a string. The .NET Framework does that. A different registry implementation, which the Mono-based tests probably use, may reject the mismatch or store something else. The string fields beside them, m_strTransferFolder and m_strTransferGUIPath, already pass real strings and have no such issue.

The smallest fix is to convert each flag with CStr before the call. That keeps the stored kind and value names exactly as the comment describes. Switching to DWord would change the on-disk format, and Load_Registry and any existing saved settings would need a look. CStr on an integer gives plain digits with no grouping, but I still need to check that Load_Registry parses that form, including negative values if any occur. A test should save, then load, and confirm that the four flags round-trip with the same values and are stored as string-kind entries.